When I enter custom From/To dates in the history filter that match no named period, or leave one date empty, the page shows "All history" and treats the filter that way, so my chosen range is lost. The filter should keep my own dates as the selected period, with no named period shown in the combo.

Right now the setup code sets Period to HistoryPeriod.AllHistory before it checks whether both dates are present and match a named period. Any range that matches nothing therefore ends up as AllHistory. The Period property also disagrees with itself. Its setter sends unknown values to index 12, the AllHistory entry. Its getter maps an unknown index, including -1, to Min15. Reading Period back after an unusual value can return a different period from the one that was set.

My fix is to make HistoryPeriod.SelectedPeriod the fallback, since that value already means "use the chosen from/to" in the ending calculation. In the setter, the default case sets periodCombo.SelectedIndex to -1, so no named entry is highlighted. In the getter, the default case returns SelectedPeriod, so an index of -1 reads back as SelectedPeriod.

I considered adding a "Custom" entry to the combo, but an empty selection needs fewer changes and is honest about the state. Matching ranges against named periods only works if the shared range code handles the Days7 to Days720 periods and Min5/Min15. For the minute periods, the end should be the given time rather than the end of the day, and that needs its own change there.

Tests should check three things. A range that matches no named period gives Period SelectedPeriod and index -1. A missing date does the same. A range that does match still selects its named period.